The concrete/pile section class exposes terse member names: H, Fc, Fy, Bf, Tw, A, Ixx, Iyy, Sv, and C on reinforcement sets. In structural code where Fy already names design stresses and local variables, these names are hard to read and easy to mix up. The members are being given descriptive names across the project, for example Height, ConcreteStrength and SteelYieldStrength. The pile structural capacity code still uses the old names and has to follow so that everything compiles. Pile capacity results and the XML report output must not change.

In the pile capacity routine of MOD_PileSettlementAnalysis, the section object CSEC is read through its short members. CSEC.H gives the timber circular area as pi H² / 4. It is also the size passed into ReturnDesignFy_Material for timber, reinforcement and the Hexternal starting value. It goes into AASHTO_Cm_WetServiceFactorFco, and it becomes D in the prestressed branch. CSEC.Fc feeds the concrete design stress lookups in both the normal concrete branch and the casing-ignored branch. CSEC.Fy feeds the reinforcement lookup and ReturnDesignAlpha for prestressing.

The section class is being renamed in other files. H becomes Height, Fc becomes ConcreteStrength, Fy becomes SteelYieldStrength. Bf/Tw/A/Ixx/Iyy become FlangeWidth/WebThickness/Area/MomentOfInertiaX/InertiaY, Sv becomes ShearSpacingVertical, and the rebar set's C becomes CentreCoord. With the old members gone, this file no longer compiles. The sibling partial of the same module already uses the new names in its ReturnDesignFyFc and AS3600 alpha1 calls. This file has to match it.

I could keep the old names as obsolete alias properties on the class. Then this file would compile without edits. But that leaves two names for one value, and that ambiguity is exactly what the rename is meant to remove. Aliases would also hide call sites that were never migrated. So I update each use here directly, member for member, and keep every argument in the same position. Only CSEC's members change. Local variables such as Fy, Fc, ConcFc, Hexternal and D keep their names, because they are computed design values, not section properties. This matters most around ReturnDesignFy_Material: the local Fc holds the timber strength, and the local Fy receives the returned stress. Those must stay distinct from CSEC.ConcreteStrength and CSEC.SteelYieldStrength.

Some edge cases need care. The timber branch reads the diameter through Height, and a positive Atapered still overrides the area. Uplift still swaps in Timber(...).Ft(0). For the external casing, Hexternal starts from Height and takes the max with ExternalCasingAndSectionDiameter() only when HasExternalCasing() is true. The casing-ignored block still uses Hexternal together with ConcreteStrength. Methods such as HasExternalCasing, PrestressType and returnTotalprestressForce keep their names, so I leave them alone. TimberMatIndex also keeps its name.

Beyond this file, every other reader of these members needs the same update. That covers the slab strip generator, the GFRP design code module and the steel-section call that passes mycsec.ConcreteStrength. Anything that serializes or binds to the section by property name probably needs a look too, since a rename there could change saved files or UI bindings. The compiler will catch direct references, but it will not catch reflection or string-based access.

A test should compute axial capacity for representative sections before and after the rename and expect identical numbers and identical XML report lines. The cases should cover a timber pile, with and without the CMI factor; a concrete pile with reinforcement; a cased pile under compression, so the casing-ignored path runs; and a prestressed driven pile under uplift with SP.Type = 2 and otherwise. Any numeric difference would point to a member mapped to the wrong new name. The likeliest mix-up is between SteelYieldStrength and ConcreteStrength.